The robot form has buttons to refresh renewals and direct debits (including a "prel" refresh), but nothing to refresh the client mailing list that feeds the SMS campaigns. Operators need a way to trigger that refresh from the same form, next to the existing buttons, with a button labelled "Actualiser Mailing". Without it, the mailing data cannot be updated from the robot's screen at all.

FormRobot's designer code lays out a grid, dgv_main, a send control, bouton_envoyer, and several refresh buttons: btn_ren_15, btn_prel and btn_ren_prel. Each refresh button is created in InitializeComponent, given a location, size, tab index, text and a Click handler, added to Controls, and declared as a private field at the bottom of the class. btn_ren_prel, for example, is wired to btn_refresh_ren_prel_Click. There is no control that refreshes the client mailing.

I will add one more button, btn_sms_clients, and follow the existing pattern exactly rather than creating it at runtime, so that it stays editable in the designer. It sits at (612, 87), is 114 by 23, and has TabIndex 19 and the text "Actualiser Mailing". Its Click event is wired to btn_sms_clients_Click. I still need to check that the location and tab index do not collide with existing controls, because I am picking them by hand. The name mentions SMS while the label says mailing. That is a bit unclear, but the handler name has to match.

The designer wiring will not compile until btn_sms_clients_Click exists in the form's code-behind, so I have to write that handler alongside this change. Separately, the connection strings, the SMS URLs and the SMTP host are moving to AppSettings. Any new query the handler runs will go through Class_connect, so App.config must define those keys. Testing should confirm the button appears, responds to clicks, and that the refresh populates the mailing data.